The fund snapshot screen in the Android app sometimes shows wrong charts. If the snapshot is loaded more than once, the performance, company-wise and sector-wise chart data pile up with values from the previous load, so bars and slices repeat. A sector name that contains an apostrophe breaks the sector chart. Separately, the "My Wealth" alert raised from the web page's JavaScript bridge can fail because it is shown off the UI thread. Each load should render only the current fund's data, sector names with quotes should display, and the toast alert should appear reliably.

The snapshot-building code fills the model's chart strings by appending in loops. FundPerformanceYValues, FundPerformanceXValuesAbs/CAGR/Benc, AssetAllocCompXValues/YValues and their Top 10 variants, and AssetAllocSectXValues/YValues all get built with `+=`. A `string.IsNullOrEmpty` check decides whether to prefix a "~" separator. Nothing in the lines I'm working with resets these fields before the loops. If the same fundSnapShotModel instance is reused when the user reloads or changes funds, the new values get appended onto the old ones. That duplicates or mixes chart points. It probably shows up whenever this method runs twice on one model.

I'll set each of these strings to an empty string just before the loop that builds it. I'd rather do that than create a fresh model, because other fields on the model are set earlier in the same method and must not be lost. Using "" instead of null is fine, since IsNullOrEmpty treats both the same and the first item still gets no leading "~". Resetting right beside each loop also keeps the intent local. The Top 10 company strings also need resetting, because they are built alongside the full lists.

Sector descriptions are concatenated straight into AssetAllocSectXValues. The string most likely ends up inside a single-quoted JavaScript literal in the WebView chart, so an apostrophe in a sector name ends the literal early. I'll replace `'` with `^` in AssetAllocSectXValues after each append. Running the replacement again over the already-replaced part does nothing harmful. Whether the page turns `^` back into an apostrophe still needs a look on the JavaScript side. I'll leave the company-wise strings alone for now. They may well have the same exposure, and that is worth checking.

ToastMessage is a method exposed to JavaScript. Those calls arrive on a WebView background thread, and building an AlertDialog there can throw or silently fail. I'll wrap the ShowAlert call in RunOnUiThread on the context cast to Activity. That cast assumes the bridge is always created with an Activity context. That seems likely, but I should confirm where the interface is constructed.

For tests, I want to run the snapshot population twice on the same model and check that each chart string holds exactly one set of entries. I also want a sector description containing an apostrophe to come out in AssetAllocSectXValues with `^` in its place and still keep the "~" separators. The empty-list case should leave every string empty, not null. For the bridge, calling ToastMessage from a non-UI thread should show the dialog without an exception.